When the native calibration routine fails to transform a reflectance spectrum to another calibration space, the failure goes unnoticed. The caller gets a spectrum built from whatever the output buffer holds, labelled with the target space. A failed transformation should be reported as an error instead of silently returning bad data.

Right now the conversion method works out whether the spectrum is polarized, calls XRCalTransform with the input array, its length, the source and target spaces and the output buffer, and ignores the return value, as the comment says. It then builds a new ReflectanceSpectrum from the transformed buffer and tags it with the target space. If the native call fails, the buffer is probably left unfilled or only partly filled, yet the result still claims to be a valid spectrum in the requested space. From what I understand of the native routine, a zero return means failure.

I will check the return value and throw an ApplicationException that names the target space, so callers see the failure at the point of conversion. Returning null or the untransformed spectrum would only move the bug downstream. Callers of this method should still be checked for how they handle the exception. A test should use a transform that fails and confirm that an exception is thrown and that no spectrum comes back.